The emaw schema classes for several versions have been regenerated, and their enum members now carry descriptive names such as Frau, Herr, regulaer and HSAerworben instead of placeholder names like _0, _1 or _22. The import code that handles contact salutations, exit endings, Hauptschulabschluss goals and training results still refers to the old member names, so it no longer builds. The import must compile against the new enums and keep mapping every incoming message exactly as it does today, so that participant status and exam results stay the same.

This file maps incoming emaw messages onto our participant records. For emaw215 contact data it turns AnredeTyp into the "Frau"/"Herr"/empty salutation. For emaw216 exits it has three similar blocks. Each one switches on BeendigungTyp to choose Teilnahmestatus and lets a zielerreicht of N force Vorzeitig. Depending on the block, it then adds Hauptschulabschluss exam results from HSAZielTyp, sets HSAvorgesehen, or adds type-5 exam results from ErgebnisAusbildungTyp. Every comparison except the zielerreicht check uses placeholder members: _0, _1, _2 and _22.

The regenerated emaw classes now give those members descriptive names. AnredeTyp._2 becomes Frau and _1 becomes Herr. BeendigungTyp._0 becomes regulaer and _22 becomes vorzeitigMassnahmezielvorzeitigerreicht. HSAZielTyp._1, _2 and _0 become HSAerworben, HSAangestrebtabernichterworben and HSAnichtangestrebt. ErgebnisAusbildungTyp._0, _1 and _2 become Abschlusserreicht, Abschlussnichterreicht and TeilnahmevorAbschlusspruefungbeendet. The old names are gone, so the file fails to build until every reference is renamed. The sibling importers for emaw214, emaw218 and the other versions have the same problem and get the same treatment.

I want a pure rename, one member for one member, with no change in behaviour. I could compare against integer casts or raw codes so that future regenerations cannot break the code. That would hide the meaning, though, and it gives up the compile-time check that just caught this. The named members read better and tie each branch to the schema meaning. The pairing matters most in the BeendigungTyp switch, which appears three times and must stay identical in all three. All three map regulaer and vorzeitigMassnahmezielvorzeitigerreicht to Vorzeitig and everything else to Abgeschlossen, exactly as _0 and _22 did. In other importers the same two members lead to an ended or completed status, so this inverted-looking mapping deserves its own review. It is outside this rename and I will not change it silently here.

There are edge cases beyond the rename itself. The reason lookup compares an enum's ToString() name against TypEmaw. If that reason enum was renamed by the same regeneration, the lookup text changes and the Single call could start throwing. I need to check that enum and the TypEmaw data before trusting the import. The attendance code in the sibling files passes values through GetXMLEnumDescription, which probably reads XmlEnum attributes, so the text stored there should still be the wire value. That needs a quick check too. Several comments in this file still talk about _0, _1 and _2, so I should reword them against the new names to avoid confusion.

Apart from the other importers, I should search the rest of the solution for any remaining underscore-style or ItemN references to these emaw types. That includes any code that serialises them back out or builds lookup keys from member names.

Tests should pin down the mapping for each version. A contact with Frau, with Herr and with any other salutation gives "Frau", "Herr" and the empty string. For each exit path, regulaer, vorzeitigMassnahmezielvorzeitigerreicht and one other ending give today's statuses, and zielerreicht N still forces Vorzeitig. HSAerworben and HSAangestrebtabernichterworben add Bestanden and Nichtbestanden, and HSAnichtangestrebt adds nothing and leaves HSAvorgesehen false. The three ErgebnisAusbildungTyp values add type 5 with status 3, 4 and 2. A deserialisation test from sample XML would confirm that the wire codes still land on these members. A test of the reason lookup should catch any change in name-based matching.